The app service project does not build. This file imports namespaces that do not resolve, and it treats Token as a namespace when it is a class in Obvetro.Workflow.AppService. The project needs to compile again, and the file's behaviour must stay the same.

The file's header imports Obvetro.DAL, Obvetro.Workflow.Security, Obvetro.Workflow.AppService.Token, Domain, Scripting, NextGen and Logging. Token is now a class in the Obvetro.Workflow.AppService namespace, so a namespace import of it fails. The other namespaces probably no longer exist, or nothing in this file uses them. Either way, each one is a compile error or dead weight. I'll drop them and switch Token to a `using static` import. That keeps any nested types or static members that code here reaches without qualification, as the sibling files are doing.

I could just delete the Token import. But if something here uses a member nested inside Token, the build would break again, so the static import is the cautious choice. Any remaining `Token.Token` spellings elsewhere need to become plain `Token`. I still need to check whether this file uses any type from the dropped namespaces. The real test is a clean build, with no change in how the file behaves.